The region selection window no longer fits the capture code around it. The shared capture view model, the image-editor screen and window types, the window scanner and the capture result have all changed shape, and this window still uses the old names and members. The selection overlay needs to run on them again, with no change in behaviour. That covers placing itself on the monitor under the mouse and taking a new monitor's images as it moves. It also covers snapping to windows, zooming, the magnifier and help panel, and reporting the selected area, cursor, window handle and a scrolling capture request back to the caller.

Today this window reads screen details through `vm.ScreenData`, with `ScreenRect` and `DpiScale`. It finds monitors with `GetScreenFromMouse` and `TryGetScreenFromPoint`, and it asks the window browser for `StartBrowsingLengthy` and `GetWindowFromPosition`. It toggles `ShowFaddedImage`. It fills a result with `ScreenCapture`, `SelectedAreaRect_96Dpi`, `SelectedAreaRect_DesktopCoordinate`, `CursorData` and `SelectedWindowHandle`, and hands back the scrolling target as a `WindowInfo`. The types it now has to work with expose `Screen`, `Bounds` and `ScaleFactor`. Their lookups are `GetAbovetheMouse` and `GetFromPoint`, the scanner offers `Refresh` and `GetWindowAt`, and the view model has `FaddedImageVisible` and `ScreenshotSettings`. The result type calls its members `ScreenImage`, `ScreenSelectedBounds`, `DesktopSelectedBounds`, `CursorInfo` with `Location`, `WindowHandle`, and a boolean `ScrollDownClicked`.

I could rename everything in the file to the new type names. Instead I am adding using aliases at the top that map the names this file already uses (`ScreenData`, `WindowInfo`, `LengthyBrowser`, `CaptureSessionResult`, `PpcCaptureException`, and `RegionWindowViewModel` for `CaptureWindowViewModel`) onto the image-editor and view-model types. That keeps the window's own vocabulary stable and leaves only the member accesses to fix. It also makes clear that behaviour is meant to stay the same: the DPI arithmetic, the offset from screen to desktop coordinates and the 32-unit cursor size all carry over unchanged.

The view model now has mutable screen and image properties and a constructor that starts with no screen, so the window must feed it a monitor as it moves. The existing desktop-image setter writes `vm.Screen`. I am adding a small helper that stores the current screen object on the view model and passes its `ScreenInfo` along with the cached visible and capture bitmaps. I am also adding a re-layout helper that reruns `UpdateDisplay` at the mouse position and then `UpdateHelpPanel` after the window is resized for a new monitor. I am also exposing the view model itself, and a flag that is true exactly when `ScrollingWindowToCapture` is set. Callers can then read a plain answer about the scroll-down arrow and no longer inspect the window object.

The edge cases mostly concern the screen before the first monitor is assigned. Building the result already returns null when `vm.Screen` is null, and the view model now tolerates a null screen when it checks the cursor hotspot. The magnifier still bails out when `GetFromPoint` finds no screen, and the snap-to-edge code checks for null before reading `Bounds`. The arrow-key cursor nudge dereferences the screen from `GetFromPoint` without a check. That still needs a look, but I am not widening this change to cover it. The magnifier used to take its zoom from `vm.ScaleFactor`. It now reads `vm.Screen.ScaleFactor`, so it follows the monitor's DPI the same way the help panel does.

`ChangeScale` now takes the zoom centre as a second argument. I am passing the translated mouse position, which is the same point already assigned to `ZoomScaleCenter`. The other pieces also have to agree: `SelectedArea.UpdateScrollArrow`, its `ScrollDownClick` event, and the graphics cache that reads `ScreenshotSettings.SetScreenResolution`. Callers that consumed the old result member names probably need the same renames.

Tests should pin several things down. With a screen at 1920 and a selection of (100, 50, 300, 200), `DesktopSelectedBounds` should come out as (2020, 50, 300, 200). At a scale of 1.5 the cursor size should be 48 by 48. `WindowHandle` should be set only when the mouse is not captured and a window is selected. `ScrollDownClicked` should follow whether a scrolling window was chosen. Each wheel notch should change zoom by 0.5 around the mouse point, hiding the faded image when zoomed in and restoring it otherwise.